The protobuf message classes in the Garrevex namespace write their ProtoMember field numbers with a redundant (Int32) cast, such as ProtoMember((Int32)1, ...). This makes the attributes noisy and unlike ordinary protobuf-net usage. The field numbers should be plain integer literals across these message classes, and the serialized wire layout must not change.

Every ProtoMember attribute here passes its tag as (Int32)n. The literal is already an int, so the cast does nothing; it only adds clutter and depends on the type being called Int32 in scope. In this class the tags are 1 for RetType, 2 for GuildWarehouse and 3 for DonationIntegral. The IsRequired flags are true, false and false. I'll keep every number and every IsRequired value exactly as it is and only drop the cast. That way the compiled attribute arguments stay the same and serialization is untouched.

The same pattern shows up in several sibling message classes. That includes the repeated List<int> members, whose attributes have no IsRequired argument at all. I'm doing them together so the style stays consistent. I won't touch the *HasVal and *Specified members. It may be worth checking whether a `using System;` was there only for Int32, but I'd leave imports alone unless the build says otherwise. A round-trip serialization test on one of these messages should confirm the field tags and the required/optional behaviour are unchanged.